GetUniqueIDOfComponent sits in the large shared Utils module, and 003, 010, 014, 016, 026 and 028 link that whole module just to read the unique id kept in a component's custom data. The unique-id reader should live on its own, the way the library and bearing helpers already do. Projects that need only this reader could then link it alone, and its behaviour must stay exactly the same.

Right now GetUniqueIDOfComponent lives in the main Utils module. It checks whether the shape has any eExternalVariables components. If so, it takes item 1 and converts the name slot at index 2 to a Long with CLng. If not, it returns -1. Utils is already split into partial modules, with the library helpers in Utils.Library.vb and the bearing helpers in Utils.Bearings.vb. The clean approach is to move this function, unchanged, into its own Partial Module Utils in a new Utils.UniqueID.vb. Callers keep calling Utils.GetUniqueIDOfComponent with no edits. Making a separate module or changing the signature would break those call sites.

The header comment in the main file needs to mention the new file next to the others. 003, 010, 016 and 026 probably have to link Utils.UniqueID.vb into their project files. Before that, I need to check whether any of them already has its own GetUniqueIDOfComponent in its local partial Utils, because linking the file there would create a duplicate definition. 021's fasteners read the id from their variable component and keep their own version, so they must not link this file. A test should check three things: a shape with custom data returns the parsed id, a shape without custom data returns -1, and every project that links the file builds with no duplicate-member errors.